The selection filter for framed host objects that are not in a group carries a third check: it asks whether the element's group is a framing group. The first predicate already demands that the element has no group at all, so the third check never changes the result. It costs a group lookup per element and keeps an extra dependency. The filter should keep exactly its current behaviour, with the leftover check gone.

Right now FramedHostObjectNotInGroupFilter builds a PredicatesSelectionFilter from three predicates. The first requires e?.GroupId to equal ElementId.InvalidElementId. The second defers to the FramedHostObjectSelectionFilter. The third is the negated _isFramingGroup, which calls GroupUtils.GetGroup and FrameGroupUtils.IsFramingGroup. PredicatesSelectionFilter probably requires all predicates to pass, so any element that reaches the third one already has no group. Asking whether a missing group is a framing group tells us nothing, and it likely depends on how those helpers treat a null group.

I'll drop the third predicate, the _isFramingGroup field, and the LanmeNo.ElementUtils using that only they needed. The static import of SelectionFilter stays. I'm not turning it into a "not in a framing group" check, because the class name says "not in group", and the group-id test already covers that.

One thing still needs a look: whether PredicatesSelectionFilter short-circuits, and how it evaluates the list (all or any). A test should pin that ungrouped framed host objects pass, grouped ones fail, and unframed elements fail.